In the segmented scoring, a defect record inside the continuous-defect handling that carries its own structural or operating score only reaches the per-metre segment map when the segment-scoring branch runs. When that branch does not apply, the record's own score never lands in any bucket, so the segment totals are lower than the defect records say. Such a record's own score should be counted in its metre bucket, the same way point defects are. Both scoring implementations have this gap and need the same behaviour.

Right now a non-continuous record goes through inline code. It takes Math.Ceiling of dr.Distance, checks that m_segmentedSection has that key, then sets Position and OpCode and adds dr.ScoreS and dr.ScoreO to the bucket. In the continuous path, ScoreSegments spreads prevDefRow's scores across segments only when its enclosing condition holds. Otherwise the code goes straight on to copying ScoreCountS and ScoreCountO from prevDefRow, and any score on dr itself is dropped. The Standards scorer has the same structure around dr0 and ScoreSegments.

I will move the point-bucketing code into a private ScorePoint(DefectRecord) in each scorer. The existing point-defect call site will use it, and the missing else branch will call it too. I could copy the block into the new branch, but that leaves two versions of the ceiling and bucket rules in each file, and they would drift apart. The new branch only calls ScorePoint when dr.ScoreS > 0 or dr.ScoreO > 0. Without that guard, a zero-score record would still overwrite the bucket's OpCode and Position even though it adds nothing. The genuine point-defect path stays unguarded, as it is today.

Some edge cases stay as they are. A whole-metre distance maps to its own key, because Math.Ceiling of 3.0 is 3. A distance with no matching key, which is probably outside the section, is skipped quietly. Tests should cover several cases. A continuous record that falls into the new else branch with a non-zero score should add to the ceiling bucket. One with both scores at zero should leave the bucket's OpCode unchanged. Ordinary point defects should give the same totals as before. All of these should be checked in both scorers.